The VXI-11 server class has no public way to begin serving. It cannot take the SCPI server's handlers, register itself with the portmapper, or bring up the core and abort channels. The class also still depends on ArkAbstraction's global lock and application-error statics. Wanted: a start entry point that hands over the handlers and serves both channels in the background. When no portmap service exists, it should log the fact and return instead of failing.

The stub keeps the per-client cleanup and the transports it inherits, but nothing outside it can hand it the SCPI handlers or start serving. The static imports of StaticGlobalLock and ApplicationErrors tie it to ArkAbstraction, which the surrounding code is being moved off. I add a Start(Handlers) method that stores the handlers first. Then it checks IsInitialized, which is false when no portmapper was reachable. In that case it logs an error and returns a completed task, so the caller's startup sequence still goes on. If the portmapper is there, it builds the AsyncImpl abort server with handlers.DeviceAbort and reads its UDP and TCP ports from transports[0] and transports[1]. Create_Link probably reports one of these as abortPort. It calls register() and then runs the core channel's run and the abort server's run on separate named background threads, so neither blocks the caller or keeps the process alive.

Start returns a Task only so that it fits async startup code. No awaiting happens inside it. Edge cases: the handlers must be stored before the early return, so any later code that uses them still finds them. Calling Start twice would start a second pair of threads, which still needs a look. A test should check that Start without a portmapper completes and starts no threads. With one, it should check that both channels' ports are registered and answering.